When a glTF model has a primitive without normals, loading it does not fail in a clear way. A debug assert may fire, or a release build runs on and hits a null reference. Loading such a model should fail with a clear invalid-data error that callers can catch, and a test should prove it.

At present, ResourceLoader's mesh processing checks whether positions or normals are null and then only calls Debug.Assert(false, "Invalid mesh format"). In a debug build that raises an assertion. In a release build nothing happens, and the code goes on to build the VertexData array from positions.Length and read the normals, so a missing array ends in a NullReferenceException far from its cause. I want that check to throw InvalidDataException with the same message instead. It fits the problem better than an assert or a null reference, and it behaves the same in every build.

The test belongs next to the existing Arrow.gltf load test in ResourceLoaderTests. Instead of adding a new asset, I read the Arrow file from the temp Assets folder and strip the `, "NORMAL": 1` attribute. I write the result out as a sibling file and check that LoadModel throws InvalidDataException. This only works if that exact text is in the asset, so I still need to look at Arrow.gltf to confirm it.